Effects spawned by other players are not treated as guest effects. Their volume is not scaled by the guest volume setting, and other players are not marked as guests. The effect code checks for the wrong agent kind. Other players' effects should be recognised as guests and their sound scaled, so that crowded scenes are not dominated by other people's effects.

Two places in this effect class decide whether the owning agent is a player. One is the constructor path, which sets GuestPlayer. The other is the volume computation, which scales EffectVolume by a config percent for guests. Both compare this.Agent.LogicAgent.Type against NType.Character. That value probably no longer matches the type that player agents report, since the surrounding code now identifies players through the logic agent's Type enumeration. So the guest branch probably never fires, and every effect plays at full EffectVolume.

The fix is to compare against Logic.NFeature.NAgent.Type.User in both places. Both checks must stay identical, or guest marking and volume will disagree. The local PC still falls through to non-guest through the existing Static.Instance.Field.PC comparison, and a null Agent still skips both branches. I should look for any other remaining NType.Character checks elsewhere. A test should cover three cases: a remote user agent's effect is a guest with scaled volume, the local PC's effect is not scaled, and a non-user agent's effect is unchanged.